The e-Klaim service file that builds the medical-resume part of the claim does not compile in this project. It imports namespaces the project probably lacks and looks up the current user through a nested Helper.Helper path that no longer resolves. We need the file to build against what the project actually has, so resume generation for a case works again.

This part of EklaimService loads a case's details from AHISService and picks the latest diagnosis of type A or R confirmed as POST-OP or FINAL. It then resolves the logged-in user through AuthService.GetUserById(Helper.Helper.GetCurrentUserId(...)) and the matching doctor, and calls AnamnesisHttpClient. The file imports CoreEntities.V1.DTO.EKlaim, CoreEntities.Entities, CoreRepositories.Helper and iText.Kernel.Geom. The project probably has none of these: its PDF work elsewhere in the class uses iTextSharp, not iText 7. The Helper.Helper call depends on that CoreRepositories.Helper namespace. GetCurrentUserId now sits in the static helper class under CoreEntities.Tool, which this file already imports. So I drop the four imports and call Helper.GetCurrentUserId directly. I still need to confirm that the class in CoreEntities.Tool is named Helper.

I could recreate a CoreRepositories.Helper namespace to keep the old call working, but that would be a second home for the same helper. Pulling in iText 7 only for the Geom import also risks Rectangle clashing with iTextSharp's type of the same name. The other parts of the class now supply AHISService, AuthService and the configuration. GetCurrentUserId parses the NameIdentifier claim and throws when there is no user or the claim is missing, so these methods need an authenticated request.

A test should build the project and then run resume generation for a case with a claim-bearing user. It should check that the right user and doctor are looked up.